Tagging has two problems. When the tag controls refresh an entity's tags, the change notifications the controls depend on stop arriving after the group statistics are updated, so the UI does not react to edits. Adding a tag by id also ignores the tag object the caller already has, so what gets stored is not what was asked for. Both should work: notifications must reach the tags the entity actually holds once the refresh finishes, and the caller's tag must be used. The comment on the tag lookup should also say what that query is for.

In the refresh method, when a `handlerINPC` is passed in, the code subscribes it to `PropertyChanged` on every item in `etiquetable.Etiquetas`. Only after that does it call `ActualizarEstadisticasGrupo` (when `fromGroup` is false). The comment says that call comes back into Refreshtags with `fromGroup` true, so it probably reloads the `Etiquetas` collection. If it does, the handler stays attached to the old objects and the new ones are never watched. I will move the subscription loop after the statistics update so it runs on whatever collection is there at the end. This has to be checked against what `ActualizarEstadisticasGrupo` really does to `Etiquetas`, including whether the nested call gets a handler of its own and could subscribe twice.

The overload that takes an `idTag` loads the tag info with `GetTagInfo` and then calls `AddNew` with `null` as the last argument. An `etiqueta` is in scope there and is never passed on. I will pass `etiqueta` so `AddNew` gets the caller's object. I still need to check how `AddNew` treats a non-null value in that position.

The comment above the type/group/code query currently reads like a bug report, because the query does not filter by `IdEntidad`. `EngineFuncs.ValidaMediosPago` appears to depend on this: it passes a blank entity and reads `IdEntidad` from the result. I will confirm that caller, then rewrite the comment to explain the lookup instead of adding an entity filter that would probably break that caller.

Tests should check three things. After a refresh that reloads tags, editing a tag raises the handler once. Adding by id passes the caller's tag object through to `AddNew`. The lookup still returns a relation from another entity of the same type.